In the sheet export print service, the code that creates, matches and orients paper sizes uses short or misleading variable names. The two dimensions returned for a sheet format are called `w` and `h`, yet they are passed to the paper-size creator in the reverse order. The title block parameters are `lp` and `hp`, and a single normalized format is called `formatGroup`. This makes it easy to swap sides by mistake when changing this logic. The names should say which value is the long side, which is the short side, and what each parameter holds. Printing behaviour must stay exactly the same.

The service works out paper sizes in three places. First, before printing, it loops over the distinct normalized formats of the sheets and calls `EnsurePaperSizeExists` for each one. That method upper-cases the format, asks `SheetFormatDetector.TryGetFormatSize` for two sizes, and calls `PaperSizeCreator.Create(printerName, f, h, w)`. Second, `TryApplyPaperSize` falls back to building two regex patterns from the same pair when no paper size matches by name. Third, the orientation helper reads `SHEET_WIDTH` and `SHEET_HEIGHT` from the title block into `lp` and `hp` and returns Landscape when the width is larger.

The trouble is in the names, not in what the code does. The first out value of `TryGetFormatSize` is called `w` and the second `h`. Yet `EnsurePaperSizeExists` passes `h` before `w`, and the regex pattern `patL` is built from `h` first. Read literally, the code seems to create paper with width and height swapped. Going by the call order, the detector most likely returns the long side first and the short side second. The creator then takes short and long, which gives portrait-oriented paper. I still need to open `TryGetFormatSize` and `PaperSizeCreator.Create` to confirm that order before I rename anything. If the new names are wrong, they would be worse than the old ones. `lp` looks like "length parameter" even though it holds `SHEET_WIDTH`. In the loop, `formatGroup` names one format string, not a group.

So I will only rename. The loop variable becomes `format`. In both places that call `TryGetFormatSize`, the out values become `longMm` and `shortMm`. In `EnsurePaperSizeExists`, the local `f` becomes `format`. The title block parameters become `widthParam` and `heightParam`. I considered changing the argument order of `Create` or the out order of `TryGetFormatSize` so that "width, height" reads naturally. But both are used elsewhere, and touching their signatures would turn a readability fix into a behaviour change. Naming the values by long and short side describes what they actually are, and it does not depend on orientation. That fits better, because orientation is decided separately from the title block.

I have to keep every position the same. `Create` must still get the second out value before the first, so it receives `shortMm, longMm`. `patL` must still be built short-then-long and `patS` long-then-short, with the same `(int)` truncation. The null check and the greater-than comparison in the orientation helper stay as they are. Only the identifiers change. The earlier null and whitespace guard and the `!` on `selectedFormat` are not touched. I will leave the names `patL` and `patS` alone for now, even though their meaning is not obvious.

Nothing outside this file should need to change, since only local names are affected. I should still search the file for any other `TryGetFormatSize` calls that use the old `w`/`h` style, so the naming stays consistent.

A test should show that behaviour is unchanged. For a known format such as A3, the paper size request should get the smaller dimension in the first size argument and the larger in the second. The fallback match should accept a printer paper name that lists the dimensions in either order. Orientation should come out Landscape only when the title block's sheet width is strictly greater than its height, so a square sheet still gives Portrait.